In the calibration code, some locals have meaningless or unprofessional names. One is the all-zero vector used to build a zero complex result. Others are scratch phase variables in a sibling file. They should get descriptive names so the math stays readable and maintainable. Behaviour must not change.

In this method I build a FloatVector of this.NPoints zeros under the name votze. That name says nothing about its purpose, and it is not a word that belongs in the codebase. The vector is only used when LoadInd is 0, refimp equals 50.0, sl equals 50.0 and linelen is 0. In that case it supplies both the real and imaginary parts of a FloatComplexVector assigned to retVal. "zeros" describes exactly what it holds.

This is purely a rename. No arithmetic, condition or constructor argument changes. The variable is local, so only its two uses need updating. The same cleanup goes through the sibling file: pbvb becomes meanPhaseStep, and the tstf/tesdfd names become s21Phase, s12Phase, phaseOffset and phaseOffset2, so the phase-unwrapping code reads clearly. No test should change behaviour. The existing calibration tests, or a quick check that the zero-load branch still returns an all-zero complex vector, should pass unchanged.